Removing named objects by name does not work when the name differs only in letter case. For example, removing "j2" when the junction is stored as "J2" leaves it in the list while it is dropped from the lookup and the name registry, and dependent objects are not cleaned up. Adding a duplicate name can also leave the collection inconsistent. Names should be case-insensitive for removal, as they already are for lookup and renames.

Today `Add` appends to `_list` first and only then adds to `_dic` and `_pNameControl`. When a name differs only in case from one already present, the dictionary throws, but the object is already in the list. I reorder so the name manager and the dictionary run first, and the list takes the object only after both accept it. The name manager's own `Add` gets the same reordering elsewhere. `Remove(List<string>)` has a similar mismatch. `_dic` and the name manager drop names case-insensitively, but `_list.RemoveAll` compares against `NamedObj.Name` exactly, so "j2" never matches "J2".

Rather than lower-casing inside `RemoveAll`, I normalize the incoming list to the stored spelling through the indexer and keep unknown names as given. That way the list, the dictionary, the name manager and any handlers probably all see the same name. The removal handlers in links, xsections, storages, washoffs and adjustments, and the rename handler in loads, also compare exactly, so they switch to case-insensitive matching. A test should open the model, remove "j2", and check that only J1 remains and that the conduits attached to J2 are gone.